When a new user's wallet account is opened, the account is tagged "BALANCE", and only the wallet user is initialised. The new user's PR-side wallet data is never set up. New wallets should start out fully initialised, with the account tagged "0", so the user can work with the wallet right away.

Right now the account-opening block fills in oOpenAC with currency "INR", PkgID 1001, the user's profile and Tag "BALANCE", then calls OPEN_AN_ACCOUNT. When AccountNo comes back positive, it only calls oWalletAPI.INITIAL_WALLET_USER(oUserA) and logs the success. The PR side is never set up for the new user. I'm changing the tag to "0". Other code probably reads the tag as a numeric value rather than a label, but that still needs checking.

INITIAL_WALLET_PR_v2 takes a Hashtable keyed by login. I'll reuse it rather than write a one-off path, passing a single-entry table of oUserA.LoginID to oUserA. The call stays inside the AccountNo > 0 branch, so a failed open still goes to the else path. A test should confirm that a successful open runs both initialisers with the "0" tag, and that a failed open runs neither.